QA needs a way to launch the app in a signed-out state, with no account polling, without touching the real profile or its stored credentials. The switch should only take effect in an isolated QA profile so that a stray environment variable can never sign out a normal user. Users set VELLATOR_FORCE_SIGNED_OUT=1 to request it.

LauncherRuntimeOptions already decides whether we are in an isolated profile. IsIsolatedProfile is true under UiAutomationMode or when VELLATOR_APPDATA_DIR is non-blank. There is nothing yet that lets a QA run behave as signed out, so testing the signed-out UI probably means clearing real credentials. I'm adding a ForceSignedOutProfile property that is true only when IsIsolatedProfile holds and VELLATOR_FORCE_SIGNED_OUT equals exactly "1". I'm gating it on the existing isolation check rather than reading the variable on its own, so an ordinary install ignores it. I'm using an exact "1" match instead of parsing truthy values, because "true" or "yes" should not count.

The property does nothing by itself. The code that starts the account poll still needs to check it and skip polling, and it probably also needs to report a signed-out state to the UI. I have to review those callers. Tests should pin four cases: the variable set to 1 but not isolated gives false; isolated with 1 gives true; isolated with any other value gives false; unset gives false.